Across the housing mod's helpers and dialog setup, every conversion of a game text to a string is written as a cast to object followed by ToString. The casts add visual noise and make dialog registration and message helpers harder to read. The same text should reach the game, written in plain, direct form.

Today the helper methods wrap each TextObject in a cast to object before calling ToString. This happens in the quick-information path that also logs to the message log, in GetHeroVariationBySocialClass choosing between "w_my_lady" and "w_my_lord", and in the name-validation tuple. The dialog builders do the same with every GameTexts.FindText result. The cast has no purpose I can see. ToString resolves virtually, so calling it directly on the TextObject dispatches to the same override and produces the same string. I'll drop the cast everywhere rather than add a wrapper helper, since a direct call is already the simplest form.

There are a few edge cases. FindText could return null for a missing id, but the cast never guarded against that, so behaviour stays as it is. The validation path still returns the text of TextObject.Empty on success, and callers keep checking the flag. Nothing else has to change. A test should check that dialog lines and helper messages produce identical strings, for example the lady/lord wording with and without lowercasing.